Order messages carry the limit price in attribute 3, written with the machine's current culture. On a locale that uses a comma as the decimal separator, 12.5 goes out as "12,5". The price text has to use a dot whatever the client's regional settings, so the server reads it correctly.

Here the composer builds messageTO.Attributes and adds tag 3 from this.LimitedPrice.ToString(). It has no format provider, so float formatting follows the current thread culture. Under a comma-decimal culture the wire text becomes "12,5", which the other side probably can't read as a number. The comment beside it already notes the problem. The fix is to pass CultureInfo.InvariantCulture and add the using for System.Globalization. I'm not switching to a custom format string: the default short format is kept on purpose, and it still prints 10.1f as "10.1" even though the stored value is about 10.1000004.

The same bug shows up in the other builders (cash amount, deposit amount, tags 41 and 42) and in the parsers that float.Parse prices and fees. I'm fixing all of them together so writer and reader agree. Qty and OrderType are integer text and need no change. A test should compose an order under a culture such as de-DE, assert that tag 3 is "12.5", and check that the parse side reads it back.